In the battle UI, clicking a selected character's attack button only logs the click and no attack happens. Separately, the selected character's position is taken from the prefab asset rather than the character in the scene. Attacks should fire, and position lookups should use the live character.

OnAttackButtonClicked gets a characterIndex and an attackIndex, logs them, and stops there, so the buttons never trigger anything. Attack1 and Attack2 already exist, so I can route to them: index 0 goes to Attack1 and any other index goes to Attack2. That assumes each character has only two attack buttons, which I should confirm. I'm leaving characterIndex used only in the log for now, which is probably fine if the attacks act on _selectedCharacter.

GetSelectedCharacterPosition reads _selectedCharacter.characterPrefab.transform.position. That is the position saved in the prefab asset, not where the spawned character stands. spawnedCharacters is built in the same order as characterSelectionData.selectedCharacters, so indexing it with IndexOf(_selectedCharacter) gives the live instance. One edge case: if _selectedCharacter isn't in the list, IndexOf returns -1 and the lookup throws. A test should check that the returned position matches the spawned object after it is moved, and that attack index 0 calls Attack1.